When one mail in a bulk send fails, for example because the SMTP server refuses it or cannot be reached, the whole sending run breaks instead of moving on. A failed mail should not stop the batch. The remaining mails should still go out, and the failures should be collected so the user can see which mails could not be sent and why.

In MailSender.Work the client is set up and smCurClient.Send(veMail) is called with nothing around it. Work probably runs on a worker thread. If Send throws, the exception escapes that thread, so smCurClient is never cleared and OnFinish is never posted through sc. SendMails.ThreadFinished then never runs for that mail, n is never decremented, and ManageQueue never starts the next mail. An exception left unhandled on a thread may even take down the whole process. My fix is to catch the exception inside Work, keep it in a private field, and expose it through a read-only Error property. Clearing smCurClient and posting OnFinish then happen whether the send worked or not. I prefer this to rethrowing on the synchronization context or adding a separate failure event, because the completion path stays single and ThreadFinished only has to read sender.Error. I also give MailSender a constructor that takes the mail, server, port and credentials. It captures SynchronizationContext.Current, or a new context when there is none.

In SendMails I add an Errors list. ThreadFinished adds each failed mail's exception message to it, and a failed mail still counts as completed, so progress can reach 100. The catch is for Exception, so any failure of Send is recorded, not only SMTP errors. How the form shows Errors still needs a look. A test should cover two cases. A mail sent to an unreachable server finishes, leaves exactly one entry in Errors, and the queue still starts the next mail. A successful send leaves Error as Nothing.